The integration test fixture copies CommonAssemblies.xsd from the test's own data folder. It should instead install the schema that ships beside the built test assembly, the real "069" schema. That way the fake host layout validates against the same schema the product uses, not a private copy that can drift.

The helper that builds a fake install root creates a SEditorsCommon folder inside a folder under the root named by the caller. It copies the XML named by the caller from Data into it as CommonAssembliesInfo.xml. It also copies CommonAssemblies.xsd, but today that file comes from Data too, and then a registry key is written under LocalMachine at KeyPath. So the schema the code reads during the test is a test-owned file rather than the one the build actually delivers. A schema change in the product would go unnoticed by these tests.

I'll take the xsd from AppDomain.CurrentDomain.BaseDirectory, where the build output probably places the schema, and keep the XML inputs in Data because they are deliberate test fixtures. The class summary should say it uses 069's schema. I still need to check that the project really copies the xsd to the output folder. If it doesn't, File.Copy throws and every test fails. If the Data copy is now unused, it should be deleted. Tests should pin down that valid XML loads under the shipped schema and invalid XML is rejected.